The main window that shows the status line and progress bar is being referred to by a new name, Panaterm, in place of Welvarex. The parameter selection dialog (FrmPrmSel) still sends its "searching for files" status text and its progress updates to Welvarex. It needs to report through the renamed main form, the same way the file loading, file saving and drive communication code does. Otherwise the dialog falls out of step with the rest of the application, and its search progress may not appear in the main window at all.

In FrmPrmSel, the TimSearch timer handler turns off the timer and shows the wait cursor. It then writes a status message built from a resource string, with %FILE% replaced by PVT_FileType, through Welvarex.UpdStat. AddFiles drives the progress bar through Welvarex.UpdPbar three times: once at 1 of 10 before the search, once per file as FCount against Counter, and once at 10 of 10 at the end. Everywhere else the main form is being addressed as Panaterm. That includes DefFil's read and write routines, which call UpdStat, UpdStatFix, UpdPbar and UpdPbarFix, and MSDA_cmd's page loops. This dialog is one of the spots left pointing at the old name.

The fix is a plain rename of the receiver at those four call sites. The arguments stay the same, the same UpdStat and UpdPbar methods are used, and so are the localized resource key and the replacement of the %FILE% placeholder. One place in the others goes through My.Forms.Panaterm, while most, including this dialog, use the bare form name. I keep the bare form here to match what the dialog already does rather than mixing styles. I also keep the progress values exactly as they are, even the first call at 1 of 10 and the per-file loop that runs up to Counter = FileList.Count - 1. Changing those values is a separate matter.

Other code in the project may still refer to Welvarex and needs a search before the old name is dropped. A test should open the parameter selection dialog and start a search. It should check that the main form's status line shows the search message with the file type filled in. It should also check that the progress bar moves during the scan and ends full. An empty folder, where Counter is -1, is worth covering so that the final full-bar update still happens.